The method that packs indirect objects into object streams during a PDF save has misleading parameter names. The save context is called "optionsMap", the list of objects being packed is called "currentWrapper", and the running object number given to each new object stream is called "namesMap". Anyone reading or debugging the xref offset encoding has to work out from usage what each one really is. The parameters should be named for what they are, so the object-stream packing logic reads clearly. Behaviour, output bytes and the method's signature types must stay exactly the same.

GenerateReference walks a list of indirect objects. For each one it writes the object number and current buffer position into a header StringBuilder, writes the dictionary container without its header, and records a negative offset in the save context's Offsets. That offset encodes the owning stream's object number shifted left by 8, plus the object's index within the stream. After 256 objects, or at the last object, it builds a PdfCosStream, sets First to the header length, and assigns it the current object number. It then resets the buffer, counter and header and increments the ref counter. The logic is sound, but the three parameter names hide it. "namesMap" is a long passed by ref that is both the stream's object number and the next free one. "optionsMap" is the SaveContext. "currentWrapper" is just the object list.

I will rename them to context, objects and nextObjectNumber and update every use inside the method body. The alternative the code half invites is to also rename locals like ci or sb, or to restructure the loop. I am keeping this strictly to the parameters so that the change is a pure rename with no chance of altering the encoding. The name nextObjectNumber fits because the caller passes in the next unused number and reads the advanced value back through the ref.

The parameter types and the ref modifier stay the same, and C# callers bind positionally here, so call sites probably need no change. I should still grep for any named-argument calls that use the old names, since those would stop compiling. The comments already talk about "stream object number" and "next object number", so they will line up better after the rename.

Tests should show the saved output is unchanged. That means Offsets entries equal -((n << 8) + index) for each packed object. A new stream starts after the 256th object. The final stream closes on the last object. The ref value returned to the caller has advanced by the number of streams created.